When a pause is recorded for a Unity component, the resume info folds the object's name into the executor string. It does not say which scene the object sits in. The executor should be the type name alone, with the component's location ("scene / object") as the default executor name. Resumes stay identifiable after the object is gone.

Today the object-based constructor of PauseResumeExecuteInfo checks for a live UnityEngine.Object. If it finds one, it builds the executor string as "Type(name)", and otherwise it falls back to the type name. The caller's executorName passes through untouched. So the executor string mixes type and instance, and the scene is never recorded. Callers that capture this info before the object is destroyed lose track of where the pause came from.

I'll make the executor always executor?.GetType().Name. When the caller gives no executorName and the executor is a live Component, I'll default the name to the gameObject's scene name, then " / ", then the gameObject name. Any explicit executorName still wins. I use Component rather than UnityEngine.Object because a plain UnityEngine.Object has no gameObject or scene. Non-component Unity objects, such as assets, now get only the type name, and a null or destroyed executor yields a null name. A test should pin down the type-only executor, the default "scene / object" name, and that an explicit name overrides it.